Files that arrive from the IVH2020 sit in the forward folder, but the app gives no way to move them into a customer's job history. Operators want to see these transfer files in a list on the main window, tick the ones they want, and file them under the job history that is selected. The chosen files should then show up in that job's measurement list in the same order as the transfer list.

The main form already reads a job's measurements from the history folder, which is built from the save folder, the user folder, the selected customer, and job code plus job name. I am pulling that path into History_Folder_Get so that the import can target the same folder. The transfer grid, DgvForwardList, is filled from Global.Forward_List. The import button should collect the ticked rows into Global.Forward_Select_List, copy each file into the history folder, and then reload Measure_List. The selection has to follow the grid's row order, not the order the boxes were ticked. I am building it from the rows rather than adding to it on each CellValueChanged event for that reason. The checkbox commit in CurrentCellDirtyStateChanged matters too, or a box that is still being edited would not count.

The UI test should tick row 2 first and then row 0. It should then check that the selection lists t_0002-01-01 before t_0002-01-03. It should also check that Measure_List has serials "01" and "03", that the measure grid has two rows, and that the file landed in the history folder. That pins down both the copy and the ordering.